Several REST client classes derived from MintakaServerClient each carry their own private copy of the same JSON request helper. Examples are the MyEc, Report, Workspace, Alert user and Bulk task service clients. Each copy holds a camel-case serializer setting, builds an HttpRequestMessage, posts the body as UTF-8 JSON, checks the response and deserializes it. Each catches CommunicationException and hands it to the shared handler. Because the copies are identical apart from the class name, any fix or behaviour change has to be made in every client. We want one shared request path that all of these clients use, with the same behaviour they have today.

In this class the private static SendAsync<T> is async. It opens a client from ConstructHttpClient and builds a request for the given method and URI. When a body is present, it serializes it with a class-level CamelCase JsonSerializerSettings into UTF-8 "application/json" content. It then awaits the send and calls EnsureSuccessWithDetailAsync. It reads the body as a string and deserializes it with MissingMemberHandling.Ignore. A CommunicationException goes to HandleCommonCommsException<EcoConnectMyEcService>, and the method then returns default. The Report, Workspace, Alert user and Bulk task clients hold the same body, varying only in the type argument passed to the handler. This is plain duplication.

I plan to move that body into a generic SendJsonAsync<TService, T> on the MintakaServerClient base, probably together with the camel-case settings. The service type is a type parameter so that each client still reports exceptions through HandleCommonCommsException with its own type. That is the only part of the logic that differs between classes. I am keeping the local SendAsync<T> as a thin, non-async pass-through rather than rewriting every call site. That keeps the CRUD methods untouched, so the Delete call that uses SendAsync<object> still compiles. It also leaves each class with just a one-line wrapper.

Once the logic lives in the base, this file no longer needs the CamelCase field. It also no longer needs the System.ServiceModel, System.Text, Newtonsoft.Json, Newtonsoft.Json.Serialization and EcoConnectFoundation usings, so I will drop them. I still need to check that nothing else in the file used those namespaces. The other clients need the same treatment. The base helper must keep the details that matter: no content when the body is null, camel-case output, tolerance of unknown members, and default(T) after a handled CommunicationException. A test should pin each of these down.